The command-line parser for this macro splits its input on commas into a local array called `params1`. The name is unclear. It reads like a first set of macro parameters, but it actually holds the raw comma-separated pieces of the command line. That makes the name-then-type pairing loop hard to follow next to the `SetParam`/`AddParam` calls, which deal with real parameters. Please give the array a name that says what it holds. Parsing behaviour must stay exactly the same.

The method splits `sCmdLine` on commas and stores the pieces in `params1`. The first piece has `_name` and the opening bracket replaced with spaces, and also the closing bracket when it is the only piece. It is then trimmed and passed to `SetParam(0, ...)` as the function name. After that, a loop starting at index 1 reads pieces in pairs: a variable name, then a type. Only the last piece has its ')' replaced before trimming. A trailing name with no type is skipped because of the `Length > i + 1` guard. The trouble is the name `params1`. The same method calls `SetParam` and `AddParam` on the macro's real parameters, so "params" is misleading here. The "1" suffix suggests a second array that does not exist.

I'm renaming it to `cmdLineParts`, since it is simply the pieces of `sCmdLine`. I'm keeping it as a pure rename. The code suggests tidier options, such as trimming the function name once or doing the bracket stripping differently. Any of those could change edge cases: extra commas, a missing bracket, or `_name` showing up inside an argument, since `Replace(_name, " ")` affects every occurrence. Mixing a restructure into a naming change would hide those behaviour shifts. Every reference inside the method has to change consistently, including the index reads, the in-place writes, the `Length` checks and the loop bound. The variable is local, so nothing outside the method should be affected, though a quick search for leftover `params1` is worthwhile.

Any tests here should be existing parsing cases, and they should pass unchanged. The important ones are: a call with no arguments, so the closing bracket is stripped from the name; a call with complete name/type pairs, where the final type loses its ')'; and an odd trailing name without a type, which is skipped.